The fight tests do not show that playing the game works. The engine has no animator controller for the fighters, so the tests put states in place by hand, write the attack curve values themselves and then read back animator parameters. None of that shows that a control moves, jumps, rolls or attacks a fighter, or that an attack hits and knocks down, or that a player can die and the result screen appears. I want the fighters to play real states, and the tests to drive them only through the controls a player uses.

Right now `InputsReachTheCharacterOverItsRpcsAndShowInItsAnimator` calls the `Do*` methods and then asserts on animator parameters: `IsJump`, `IsRoll`, `AttackSeq`, `InputAttackType`, `IsAttackCharge`, `IsSpecial`. To test movement it forces `Base Layer.Run` with `animator.Play`. The attack test plays `Punch`, `Kick` and `Uppercut` itself and sets `AttackDoDamage`, `AttackDamage` and `AttackDoDown` with `SetFloat`, then checks `DownType`. The death test calls `Kill`, plays `Die` and sets `conitnueCount` to 30. So each test proves that parameters get written. None proves that the game reacts to them.

The cause is that the art's clips are missing, so nothing owns the states, tags and curves that `PlayerControl` and the skills read. I don't want to fake that inside each test. I'll build one fighter controller that every fighter shares. It has the state names and tags `PlayerControl` checks, transitions driven by the parameters it sets, and curves on the attack states: `AttackDoDamage` during the middle of the swing, plus damage kind, down and force. Placeholder values are fine as long as they behave plausibly.

With that in place, the first test can go through the same command path a player uses: `control <name> <cmd>` handled by `Program.Control`. The test then checks that the fighter is in the right state. A move input takes it from Idle to Run and it travels along +x with z unchanged. A jump rises above 1 and lands back in Idle at y 0. Roll, a state tagged `Charge` and `Attack.AttackRelease` follow in turn. A special enters `Special1` and costs 5 Mp. Casting again after the special has played out does not enter `Special1`. An unknown command such as `Fly` is rejected.

The attack test should also use only `DoAttackL` and `DoAttackH`. One light attack takes exactly `PunchDamage`, puts the enemy in `BeHit.Hit1` and shows a combo digit on screen. Two more light attacks chain into `Attack.Punch2`, for three punches in total, and the enemy goes down. A heavy attack takes `KickDamage` and pops the enemy above 2 before it lands back in Idle at 0. I reset the enemy's position between rounds because the knockdown moves it. An enemy at z=3 stays out of reach. The timings rest on the controller's state lengths, so I'll keep the waits short of a full chain and allow small tolerances on Hp.

The death test should let the enemy kill the player. `Duel` then has to turn the enemy toward the origin, and I raise the enemy's `damageLevel`. I loop a bounded number of attacks and put the player back at the origin each time in case knockback carries it away. After death I check for the Die state and the dead-items UI, which appears because FINAL LIGHT is in the inventory. Then I check the explosion at `RestZone` and readiness to spawn, with no "Error: Message" logs. Finally I check that the player stays dead with no `ResultUI` until the default countdown runs out, after which `ResultUI` appears.

Other code has to move too. `Duel` takes a character and an enemy index instead of a skill prefab. The other enemy is put out of the way in a way that still needs a check against the ground. The skill tests switch to casting characters' specials and to a cue helper that runs until `SpecialDoDamage` reaches a given value. The state check and on-screen helpers need a look in `TestScene`.